The key/name result grid is fixed to one table and object type when it is built. The new document manager lets the user switch document type (order, delivery and so on). When that happens, the result grid has to follow the new type. It also has to drop results left over from the previous type.

Today the result user control takes the table to select from and the linked object type in its constructor and keeps them in readonly fields, so they never change. That suits the partner manager, where the source is fixed. The document manager builds one result control with the default order type, and its document type combo needs to point that same grid at another table without rebuilding the form. I'll make both fields mutable and add a method that sets them, clears the grid's data table rows, resets the status text to zero results via Translation.XResults, and calls Format again, so the link arrow uses the new object type.

Recreating the control on each combo change would mean redesigning items on an open form, which is worse. Clearing matters because stale rows from another type would link to the wrong documents. The captions stay readonly and unchanged. A test should switch type and check the grid is empty and finds documents of the new type.